Three problems in the wanted system. Witnesses who should run from the player do not flee from the player's character. The Ghost Mask from the countermeasures menu does not hide the player's face when a witness reports a crime. And a wanted gate that is held back for its dwell time keeps stale snapshots, so it is later judged against old data. All three should behave correctly.

The flee call passes Game.Player.Handle as the threat to TASK_SMART_FLEE_PED. That is the player index, not a ped, so the native is probably aiming at the wrong entity. The fix is to pass Game.Player.Character.Handle. Face concealment in the witness-report path only checks GET_PED_DRAWABLE_VARIATION slot 1, the mask slot. A countermeasure mask changes no clothing, so I OR in a flag that the countermeasures code exposes. Reading that flag directly is simpler than faking a drawable change, and it keeps real masks working. That flag and the device itself belong to the countermeasures code, which has to provide them.

In the gate path, when dwell has not elapsed, the code puts the gate back by removing it from c.ConsumedGates and returns. It leaves GateCasualtySnapshot and GateIdentificationSnapshot for that gate in place. Those values were probably captured at consumption, so a later pass would compare against them. I clear both maps for that gate alongside ConsumedGates so the gate starts fresh next time. Tests should cover three things: a witness with an active ghost mask reports the player as unidentified; a witness runs away from the player's ped; and a gate held during dwell escalates correctly once the dwell time has passed.